The combat, recruitment, year-advance, conscription, casualty and equipment-upgrade code in GameManager all add lines to the on-screen battle log in a wordy way. Each one copies the current text into a throwaway local and then reassigns it with the new line on the end. One recruitment check also goes through a needless temporary flag, and the conscription bonus formula has a redundant cast. This repetition makes the log code harder to read and easier to get wrong. I want it tidied so appending to the log reads plainly. Every message, its order and the numbers produced must stay exactly as they are now.

Every place in GameManager that reports an event to the player follows the same pattern. It reads `downShowText.text` into a local (`T`, or `s` in the year-advance code), then assigns `T + "\n" + ...` back to `downShowText.text`. This covers the duel outcomes (recruiting the beaten enemy, the enemy fleeing, our commander being defeated), the "谁都没招募到" messages in the recruitment roll, the yearly "公元…年：" header, troop gains and losses, and the equipment upgrade. The extra local adds nothing. Appending with `+=` says the same thing directly, and it removes a lot of near-identical lines.

`+=` on `downShowText.text` reads the property when the assignment runs, while the old code read it into `T` a few statements earlier. Those two only agree if nothing writes to the log in between, so I check each site. In the duel branch, `T` is captured after `thstArmyText` is updated. Between that and the assignment there is only the random roll and the `_type` check. In the defeat branch, `EndPaneShow(whichSelected)` runs before `T` is captured, so whatever it does is already in the text either way. In the recruitment path, `RandleAHero()` runs before the capture too, so its own log lines stay ahead of "谁都没招募到". In `KissArmy`, `T` is captured before the `myArmyNum < 0` branch, but it is only used in the two else branches, and nothing writes the log before them. In every case the resulting string is the same.

There are two smaller cleanups. First, `bool ok = RandleAHero(); if (!ok)` becomes a direct `if (!RandleAHero())`. The call still happens exactly once, in the same place. Second, the conscription bonus casts `yearnum` to float before dividing by `185f`. Dividing by a float literal already promotes the operand, so `yearnum / 185f` gives the same value without the cast. The comment's example of year 190 giving about 1540 still holds.

The code suggests another route: a small helper that appends a line with the leading newline. I'm not doing that here. `+=` is already short, and the messages vary in how they are built (some end with a suffix string from `beiwujiangString()` or `beimoushiString()`, one starts with the year). A helper would just be a second way to write the same thing. The goal is less noise, not a new API.

I leave the conditions in the recruitment roll exactly as written, including `!one && tow` and `!one && tow && !tree`. Their logic looks questionable and deserves its own look, but changing it would change gameplay. That doesn't belong in a cleanup that promises identical output. The same goes for the log-height and scroll adjustments near the year header and after duel reports. I don't touch them.

A test should check that the log text after each event is character-for-character what it was before. That means the duel messages for both hero types and both outcomes, the defeat message, "谁都没招募到" appearing after anything `RandleAHero()` itself writes, the "\n公元" + yearnum + "年：" header, the troop increase and loss lines including the below-800 warning, and the equipment line. It should also check that the conscription bonus returns the same float for a few years, such as 190. Because two of the outcomes depend on `Random.Range`, those tests need a fixed seed or a way to control the roll.